Many reply handlers in this class decide whether a device command succeeded by comparing the reply's end address against a bare literal 1, written sometimes as `1` and sometimes as `0x00000001`. Nothing at those sites says that 1 means "command OK". Readers have to guess, and a search for success checks misses some of them. Every one of these checks should use a single named success result instead of the magic number. Behaviour must not change: a reply whose end address is 1 is still success, and anything else is still failure.

Today the out-of-band reply handlers share one pattern. They fetch a Message with getOutOfBandMsg() or a similar call, then set ret from a comparison of EndAddress with 1. The result decides whether the payload is parsed: network settings with the 81-byte layout, 4-byte values, 2-byte status words, or plain payload copies. The generic getter near the top uses `0x00000001 == _msg.EndAddress` with a "// ok?" comment, and its own comment explains that any other end address yields an empty buffer. The meaning is the same everywhere. End address 1 in a reply is the device's "command succeeded" code, but it is spelled as a raw literal, in two different forms.

Nothing is broken. The problem is readability and consistency. The same protocol fact is repeated in about ten places with no name, so nothing ties the sites together. If the success code ever has to change or be documented, someone has to find every literal 1 that happens to be compared with EndAddress. Comparisons of 1 against other fields make that search noisy.

I'll replace each of these comparisons with CMD_RESULT_OK. The file probably declares that constant already, or it sits beside the other protocol constants in the class. I still need to confirm that it exists, that its value is 1, and that its type compares cleanly with EndAddress without a sign or width mismatch. I could add a helper such as IsOk(Message) to fold in the null check as well. But the sites differ: one does `(null != answer) && ...` inline, while the others nest the check under an `if (null != answer)`. A helper would change more structure than this cleanup needs. Swapping the constant in place keeps each method's control flow exactly as it is, including the payload-length guards like `81 <= answer.Payload.Length` and `4 <= answer.Payload.Length`. It also keeps the marker check that reports success while leaving the flag false.

I need to catch every site, not just most of them. That means both the `1 ==` and the `0x00000001 ==` spellings, in methods that name their message `answer`, `msg` or `_msg`. After the edit, a search for literal 1 compared with EndAddress should turn up nothing. Comparisons of 1 that are not about EndAddress stay as they are.

Tests should pin down that behaviour is unchanged. For each affected getter, a reply with end address 1 and an adequate payload returns true and fills the outputs. A reply with any other end address returns false and leaves the outputs at their sentinel values. A successful reply whose payload is too short returns true but skips parsing. A null reply still returns false.